Searching all folders with no search folders configured fails with a null-reference error instead of a clear message. The "no plugin supports this query" check looks at operations from every query, so an unsupported query is not reported while another search is running. Unregistered browse plugins are skipped without any log entry. Search folders are built from a descriptor rather than their repository director, and their read-only flag is lost. I want these failures reported clearly and logged, and each query judged on its own operations, so callers and support staff can see what went wrong.

Today the browse-plugin loop calls Type.GetTypeFromProgID for each configured ProgID. An unregistered ProgID returns null, the null check skips it, and nothing is logged. The search folder manager is created the same way, so a missing registration there ends in an ArgumentNullException from Activator.CreateInstance, which says nothing about the ProgID. I'll switch both to Microsoft.VisualBasic.Interaction.CreateObject. It throws for an unregistered ProgID, so in the browse loop the outer catch logs the failure and the loop moves on to the next plugin. For the manager, the error at least comes from the actual creation attempt. I'll keep the pluginObject null check even though CreateObject probably never returns null. The existing flaw where browsePlugin can hold a failed instance after IsSupported throws is not something I'm addressing here.

The search path is the real bug. When the query names no folder, the code takes an enumerator over m_searchFolders, calls MoveNext, ignores the result, and reads Current.Value.RepositoryDirector. With no configured folders, Current is the default pair, its Value is null, and that read throws. I'll read Current only when MoveNext returns true, and call StartSearchInFolder only when a director was actually found. With no folders, the query then has no operations and falls through to the existing "not supported by any of the Search plugins" exception. That gives a consistent error instead of a crash.

That fallback only works if the check after the lock is per query. Right now it tests m_searchPluginOperations.Count <= 0, and that count covers every query. It only fires when no operation has ever been registered. A second query that no plugin supports slips through whenever another query still has live operations. I'll replace it with HasOperations(queryID), which counts only this query's operations. I still need to confirm that helper exists alongside the operation bookkeeping, or add it there, and that it takes m_lockPluginOperations the same way. The operation records carry the query ID, so filtering on it should be enough.

The search-folder list also has to change. Code later reads Value.RepositoryDirector from these entries, so building a SearchFolder from sf.Descriptor is the wrong input. I'll pass sf.RepositoryDirector, DisplayName, Priority and ReadOnly. The SearchFolder constructor and ITRESearchFolder need a look to confirm that signature and that ReadOnly is exposed.

This file refers to VELTEVAN.Error.Exception by its full name and imports VELTEVAN.Error. A bare Exception is therefore probably ambiguous or resolves to the wrong type, so I'll alias Exception to System.Exception. That way catch clauses mean the system type, matching the other files in the namespace and the partial class half that holds StartSearchInFolder. That half clones the query per folder when searching all folders and reports plugin failures through SearchError. The event interface renames SearchStarted to SearchBegun, so any sink implementations need checking too.

Tests should cover the following. A search over all folders with no folders configured should raise the VELTEVAN.Error.Exception about unsupported queries, not a null reference. An unsupported query issued while another query still has running operations should still raise that error. An unregistered browse ProgID should produce a log entry, and the next plugin should still be tried. A created SearchFolder should expose the manager's repository director and read-only flag.